The generated data-access class for the A_PrevistasDadasProfij table declares its columns in a different order from the table itself. Right now FK_LinhaMatricula comes last, after AulasPrevistas and AulasDadas. It should come immediately after the primary key. Because the class and the table disagree, any code that reaches a column by position can get the wrong one, and the class no longer matches the table definition it was generated from. The class needs to list its columns in the table's real order, with the existing property names, behaviour and nullability unchanged.

At the moment the schema builder adds four columns in this order: PK_PrevistasDadasProfij, AulasPrevistas, AulasDadas and FK_LinhaMatricula. The static accessors under "Typed Columns" read Schema.Columns by fixed index. AulasPrevistasColumn returns index 1, AulasDadasColumn returns index 2 and FK_LinhaMatriculaColumn returns index 3. The instance properties and the Columns structure follow the same order. So FK_LinhaMatricula sits last everywhere in the class.

The cause is that the table now has FK_LinhaMatricula right after the primary key, and the class was built against the older ordering. Nothing in the column definition itself needs to change: it stays Int32, nullable, not a primary key and not flagged as a foreign key. Only its position is wrong. The same kind of realignment is happening in other generated classes in this namespace, such as D_TabelaAvaliacaoAlinea and M_Turma. That suggests the whole layer is being brought back in line with the current database rather than this being a one-off.

The smallest-looking fix would be to leave the schema alone and only swap the indices returned by the typed accessors. That would keep a class whose declared order still differs from the table, which is the mismatch I am trying to remove. It would also mean hand-editing code that the generator would overwrite next time. Another option is to make the accessors look columns up by name instead of position. That departs from how every other generated class is written, so I will not do it. Instead I will move the column into second place everywhere the class encodes order. That means the schema construction, the instance properties, the positional accessors and the Columns structure. The result then reads the same as a fresh generation.

Concretely, the FK_LinhaMatricula column is now added right after the primary key. Its FK_LinhaMatricula and FK_LinhaMatriculaHasValue properties move up to follow Pk_PrevistasDadasProfij. The index-based accessors become FK_LinhaMatriculaColumn at 1, AulasPrevistasColumn at 2 and AulasDadasColumn at 3. Columns.FK_LinhaMatricula moves to second place in the structure. The property bodies move without edits. The getter still returns 0 when the value is null. The HasValue setter still clears the column when given False, and sets it to 0 only when it is currently null. All string names stay exactly as they are, so callers that go through Columns.* or the named properties see no difference.

The edge cases are callers that depend on position rather than name. Anything that reads Schema.Columns by raw index, or maps rows by ordinal, will now see FK_LinhaMatricula at 1 instead of 3. That code probably assumes the database order, in which case this helps. Still, usages across the project need a look before I rely on that. XML serialization uses the named attributes, so only attribute order changes, not content. The schema is still registered under "A_PrevistasDadasProfij" on the "SubSonicProviderEnsinoBasico" provider, so registration is unaffected.

A test should check that the schema has four columns, and that FK_LinhaMatriculaColumn, AulasPrevistasColumn and AulasDadasColumn report the column names "FK_LinhaMatricula", "AulasPrevistas" and "AulasDadas" respectively. That pins the new index mapping. It should also round-trip a record with a null FK_LinhaMatricula. The check is that FK_LinhaMatriculaHasValue is False and the getter returns 0. Then setting a value and reloading should keep it, to confirm the reorder did not disturb the nullable handling.